On the casino entity management screen, the currency management area does nothing: when the entity-management controller runs, its Run and Stop methods are empty, so no currency management logic is started or torn down. Opening the screen should bring currency management up with it, and closing the screen should shut it down cleanly so it does not keep running afterwards.

Today CasinoEntityManagementController only keeps the plugin instance settings container and the Unity container it receives. Its Run and Stop overrides are empty. As a result, nothing beneath it ever starts, including the controller for currency management, which lives in the Currency namespace under this controller's folder. The obvious fix is for this parent controller to own that child's lifetime. Run should resolve ICurrencyManagerController from the injected _container and call Run on it. Stop should call Stop on the child.

I am resolving the child in Run, not taking it as a constructor dependency. The _container field is already stored, and resolving late means every Run resolves the child from the container at that moment. Whether the Unity registration returns a new instance or a shared one still needs a check. I keep the resolved instance in a field so Stop can reach it. Stop has to tolerate being called without a prior Run, so it checks for null. It also clears the field after stopping, which means a second Stop call does nothing.

One thing to watch: calling Run twice without a Stop in between overwrites the field and leaves the first child running. For now I am accepting that, on the assumption that the screen lifecycle pairs Run with Stop. The class summary comment needs updating to match.

Tests should verify three things: Run resolves the currency controller and runs it, Stop stops it exactly once, and Stop without Run does not throw.